The enemy code, and a few related scripts, carry needless clutter: a private field nothing reads, a cast that does no work, a guard on a list index that guards nothing, and a two-step prefab lookup that could be one. This makes the code harder to read and review. I want it tidied up with gameplay behaving exactly as it does now.

In Enemy, the private isAnimated field looks unused. I will confirm nothing in the class reads or writes it; if something does, the compiler will say so once it is gone. The ratio getter casts both operands to float, but okJudgementCount is already cast, so the int divisor is promoted anyway. The result is the same, including the infinity or NaN the comment describes for a zero divisor. In the note-building loop, `last` clamps Count - 1 to 0. That buys nothing: on an empty totalBossNotes, index 0 throws just as index -1 would. So indexing Count - 1 directly behaves the same, and I am not trying to fix the empty-list case here. AddEnemy assigns null to enemyPref and then passes it to GetPrefab. Passing null directly is the same call.

The same kind of cleanup fits Notes.AddNotes, the extra parentheses in the NotesAnim name lookup, and Quaternion.Euler of a zero vector, which is Quaternion.identity. PauseTryButton looks up "/gotaLing/gota" by path even though it already holds gota. Using the field only holds if gota is that same object, so I still need to check how it is assigned. No new test is needed; a play-through should show that boss-phase ratios, spawning, judgement sprites and the pause-retry reset are unchanged.